Several identifiers across the codebase are misspelled or misleading, which makes the code harder to read and search. Examples are locals in WelneriaClient like "asynCallback" and "synName", the dice's "foreStop" naming, and a leaderboard field called StatPosition that actually holds a stat value. Clean these names up without changing behavior.

In WelneriaClient, ReceiveAsyncResponse builds an AsyncCallback around onWelneriaAsyncMessage in a local called asynCallback and passes it to mWelneriaSocket.BeginReceive. The synchronous showup path builds a local synName from the name plus " (sync)", encodes it with mAscii.GetBytes into mGameMsg at offset 2, and sends it. Both names are truncated spellings of "async" and "sync". I rename them to asyncCallback and syncName. Both are method locals, so only their own uses change. The strings, buffer offsets and socket calls stay exactly as they are.

This is part of a wider naming pass. The dice's isForeStop and foreStopDiceRoll become "force", and any callers of foreStopDiceRoll probably need updating too. LeaderboardEntry.StatPosition, which is assigned from entry.StatValue, becomes StatValue, along with its uses in LeaderboardItem. No test needs new assertions. The project should still compile, and showup and leaderboard behavior should be unchanged.